Two call sites in the booking data code rely on APIs that are being reshaped elsewhere. Setting an account's temporary edit mode should no longer need the caller to pass the extra -1 argument. The service-date filtering helper for article positions now lives with the position types instead of the database-loading article class. These call sites need updating so the booking logic still builds and behaves the same.

In the supplier/customer branch, the booking code currently picks kontoHaben and kontoSoll, the latter being the booking's KontoHaben if it is a PersonKonto and otherwise its KontoSoll, and switches both into temporary edit mode with SetTempEditiermodus(true, -1). The second argument is probably a default or sentinel value, and the method is being reshaped so callers pass only the flag. I call it with just true. I still need to check that the remaining signature handles what -1 used to mean the same way, so the accounts' edit state stays unchanged.

Further down, while deriving zahlDatum from the first article position of the original document, the code calls Artikel_aus_DB.LeistungsdatumFiltern with the document type, the predecessor position ID, and the purchase or sales consignment flag depending on BelegTypen.IsEinkaufbeleg. That helper is being moved to SuperPosition, so I switch the qualifier and keep the arguments as they are. I should search for other callers of both APIs. A test should confirm that zahlDatum for purchase and sales documents comes out the same as before.